The clock's scrolling banner scrambles its text: each tick drops the first character and repeats the second, so the message degrades instead of rotating cleanly. Separately, the ticker on/off setting saved in sekai.ini comes back inverted at start-up. Both should behave as the user expects.

The banner tick rebuilds var_banner from Other.SubString(var_banner, 1, Length - 1) plus Other.SubString(var_banner, 1, 1). Since the first call starts at index 1 to drop the leading character, SubString is zero-based. The appended piece should then be the character at index 0, not index 1. As written, "Kabul, " becomes "abul, a", and the K is lost for good. Taking the single character from index 0 gives a true rotation: "abul, K", then "bul, Ka".

On load, var_ticker is read directly from sekai.ini, or set to "@eof@" when the line is missing. The _mnuticker_click handler runs afterwards and flips the state, so the saved value ends up reversed. I could stop the click from running, but it also sets the timer and the menu check. Instead I pre-invert var_ticker using invariant lower-case "true"/"false", so the click flips it back to the saved value. Any value other than "true", including "@eof@", becomes "true" before the click. Tests should check that the banner rotates step by step, and that clicking Ticker toggles _timerbanner, the Checked state and var_ticker between "false" and "true".